RepositoryMonitor cannot be built in a container that has no application state registered, for example one put together without the running program. The monitor should still be constructible and usable there, with the application state supplied only when the program provides it.

Right now the RepositoryMonitor constructor requires an IApplicationState, positioned before IServerInfo. A container assembled without the running program has no IApplicationState to hand over, so resolving the monitor fails there. I could register a dummy application state in every such container. I would rather make the dependency optional: I give it a null default, which means moving it after IServerInfo, because optional parameters must come last. I also note in the class summary that only the running program supplies this state.

Two follow-ups still need a look. First, any caller that constructs the monitor with positional arguments in the old order has to be reordered. Second, every use of the application-state field inside the monitor probably needs a null guard, so that a pass does not throw when the state is missing. A test should construct the monitor without an application state and run a pass, checking that nothing throws.